Binding a radio button list to an enum property doesn't work. Picking a radio should store the matching enum value. Today the string value can't be converted, so the selection never reaches the model. Enum-backed choices are common, so the list should handle them as well as numeric values.

When a radio changes, the handler unwraps a Nullable TItem to its underlying type. It runs Convert.ChangeType on the event's string value and casts the result into CurrentValue. Convert.ChangeType can't turn a string into an enum, so for DayOfWeek it throws and the model is never updated. The handler then calls ValueChanged.InvokeAsync itself. Setting CurrentValue already raises ValueChanged, so the event fires twice. The same doubled call sits in the other choice control's setter, so I'll drop it there too.

I'll use Enum.Parse by name when the underlying type is an enum, and keep Convert.ChangeType for everything else. I'll wrap the conversion in a try/catch so an unconvertible value becomes default(TItem), which matches TryParseValueFromString, instead of throwing out of an event handler. A test should bind ZennemexRadioButtonList<DayOfWeek> to a DayOfWeek property, change the Tuesday input, and check that the model holds DayOfWeek.Tuesday.